Several spots in the environment monitoring service use short, opaque names. These include the lambda parameter that stands for a sensor controller, the one for a controller's DLP group, and the local copy of a sensor list. A reader has to work backwards from the types to learn what each one holds. That slows review of code that already has subtle points, such as two lookups that resolve to the same controller. The names should say what they hold, and the service's behaviour must stay exactly as it is. The exception variables in the alarm services need the same tidy-up.

The environment service looks up sensor controllers in several places. Each time it takes the list returned by PluginHelper.QueryPlugins<ISensorController>, leaves out DLP and laser controllers, and picks the first one whose Sensors is not null. In every one of those FirstOrDefault calls the lambda parameter is named mxc. In the DLP loops the outer parameter is its and the inner one is it. In the update path the sensor enumerable is copied into a local called ss. None of these names says what the value is. mxc is unclear, and its and it differ by one letter while meaning different things: a group of DLPs versus one DLP.

The problem is readability, not behaviour. The code carries comments that matter, like the note that cams uses the same predicate as tempController and so picks the same controller. It also notes that only the first sensor's value feeds a row. These points are easier to check when the names line up with them. The predicate reads as "a controller whose Sensors is not null" if the parameter is named controller. In the DLP loops, dlps makes clear that .ToList() copies one controller's group, and it stays as the single DLP inside. sensorList matches the comment above it that talks about copying the sensor list once.

I rename rather than restructure. The repeated FirstOrDefault predicate could go into a helper, or cams could reuse tempController since the comments say they are the same object. Either would change how the code is organised, and the event hookup in the background path subscribes to both tempController and cams. Merging those is a separate decision about how subscriptions behave, not a naming fix. So I keep each call where it is and change only the identifiers. The predicates, the filtering and the event wiring stay the same.

The main edge case is a name clash. C# may reject a lambda parameter or local that reuses a name already in scope in the same method, depending on the language version. So before renaming I need to check that no enclosing local in these methods is already called controller, dlps or sensorList. The enclosing names in these methods that I know of are sensorControllers, tempController, cams, dlpList, list, value and index, and none clash. The inner it parameters in the Where filters and DLP loops keep their names, so nothing nested is shadowed by the new names. Comments that point to these variables by role, rather than by the old names, do not need edits.

Along with this file, the alarm services have catch blocks that name the exception ee. I rename those to ex so exception handling reads the same across the services. This covers EMOAlarmService and the other alarm handler that logs ex.Message. The Log.Error calls keep the same arguments apart from the variable name, so logging output does not change.

There is no new behaviour to test. A clean build would show that no name collides. Existing tests of the environment and alarm services should pass unchanged. If there is coverage of the sensor-row collection, it should still show the first non-null-Sensors controller feeding both the sensor and camera rows, and one row per DLP. It should also show a row updated from the first sensor's value when sensors exist.